Several things go wrong in the body selection dialog. The ephemeris folder is lost after a second restart when no file was picked in between. The chosen star's name is taken from whatever is typed in the search box rather than from the star actually selected in the list. The catalogue readers are never closed once reading is done. The folder should persist, and the selected star should be the one used.

In Save, JplEphDir comes from Path.GetDirectoryName(_ephFileDialog.FileName). After a restart, the restored FileName is probably just the bare name, with the folder held in InitialDirectory. GetDirectoryName then gives an empty string, and the folder is dropped on the next save. I will combine InitialDirectory with FileName before taking the directory. When the user picks a file, FileName is absolute and Path.Combine returns it unchanged. When InitialDirectory is empty, Combine returns FileName alone. Either way, those cases behave as they do now. The empty-FileName branch stays as it is. The time dialog's leap-second file needs the same treatment in its Save, and the test should restart twice without choosing a file and check that both dialogs' InitialDirectory survive.

When a star is accepted, _bodyName is set from starNameBox.Text. The search text can differ from the highlighted entry, so it can name the wrong star or a partial string. I will cast starListBox.SelectedItem to starNamesElement and use its Designation. The guard just before already rejects the case with no selection. Finally, both VOTable reading loops leave their XmlReader open, so I will close each reader after its loop ends.